The doc comments on the cell click handlers for cells 184 to 198 say a cell toggles "once a solution is shown". That reads like a one-time event after which clicks always work. The handlers actually test the LoesenIstFertig flag on every click. Please reword these summaries, and the inline note in button184_Click, so they state the real condition: a click toggles the cell only while LoesenIstFertig is true. The wording should also match the other handler files, so anyone reading one handler knows exactly when clicks take effect.

Each handler from button184_Click to button198_Click has a summary saying it toggles its cell "once a solution is shown". The summaries also say the button color, the matching Spielfeld entry and AnzahlGesetzterFelder change together. For button184 the entry is Spielfeld[183]. In the others, Spielfeld[n-1] goes with cell n. The body of button184_Click guards everything behind `if (LoesenIstFertig == true)`, commented "Lösung angezeigt?". A comment just above that guard says that before a solution is shown, the click does nothing: no count, no color and no Spielfeld change.

The trouble is the word "once". It suggests a latch: after a solution has appeared, clicks work from then on. The code checks LoesenIstFertig on each click, so a reader should be told the handler depends on that flag's current value. Whether anything sets the flag back to false, such as a reset or a new solve, still needs a look elsewhere in the project. Either way, "while LoesenIstFertig is true" is accurate and "once a solution is shown" may not be. Naming the flag also ties the comment directly to the identifier in the guard, so nobody has to map "solution shown" onto a variable.

I considered leaving the plain-language phrasing and adding the flag name in parentheses. The neighbouring handler files are moving to the same condition wording, though: "only while LoesenIstFertig is true" and "while LoesenIstFertig is true". Using the same phrase everywhere keeps the handlers reading alike, and it makes later searches for the condition hit all of them. I keep the rest of each summary as it is. That covers the note that color, Spielfeld entry and counter change together, and the sentence in button184's summary about the counter matching the set cells.

The cell numbering in this file needs no work. Each summary names cell n alongside Spielfeld[n-1], which fits a one-based cell number over a zero-based array. In the other files the cell numbers in the summaries are being corrected by one so they match their button names. Here button184 already says cell 184, and so on up to button198 saying cell 198. The inline comment in button184_Click also changes. "Before a solution is shown" becomes "While LoesenIstFertig is false", so the no-op case is the exact complement of the guard. The German "Lösung angezeigt?" on the guard line is a short gloss on the condition. I leave it alone.

This is comment-only. No condition, color, counter update or Spielfeld write changes, so behavior is identical. The one edge case worth stating is the false branch. button184's comment already promises no count, no color and no Spielfeld change, and the new wording keeps that promise, only framed by the flag. The two phrasings would differ if the flag could go from true back to false, and the new text covers that case too.

If there is a test around these handlers, it should pin what the comments now claim. With LoesenIstFertig false, clicking a button such as button184 leaves its color, Spielfeld[183] and AnzahlGesetzterFelder unchanged. With the flag true, a click flips all three together, and a second click returns them. Setting the flag back to false after a successful toggle and clicking again would check the "while" wording directly: the click should again do nothing.